The command-line example's script interpreter has duplicated helper logic. Several commands look up a connection by name in the runtime's connection list, each writing the same lookup by hand. The "console" command and the JSON-argument parsing both split off "the rest of the line after N words" with their own copies of the same expression. This is a pure cleanup. Every command should keep exactly its current behaviour: same lookup, same text passed through, same "[]" default for missing JSON arguments. The aim is for these shared steps to live in one place, so later commands reuse them instead of copying them again.

Right now `Service(name)` walks `HttpRuntime.INSTANCE.Connections` with `First` on `c.Name == name` and returns the `LandscapeService`. "rename" and "delete" use it. "use", though, repeats the same `First` lambda inline because it needs the connection itself and not its service. Separately, `JsonArguments` splits the line on spaces with a limit of `words + 1`, removing empty entries, skips `words` pieces and takes `FirstOrDefault`, falling back to "[]". The "console" handler repeats that split literally with 4 and `Skip(3)`, with no fallback.

The cleanest fix is to change the lookup helper so it returns the `Connection` and call it `Named`. "use" then assigns it straight to `Current`, and "rename"/"delete" read `.LandscapeService` from it. I considered keeping `Service` and adding a second helper alongside it, but that leaves two near-identical helpers, which is the duplication I want to get rid of. For the text split, I'll pull out a `RestOfLine(line, words)` that returns null when nothing is left. `JsonArguments` becomes `RestOfLine(...) ?? "[]"`, and "console" calls `RestOfLine(line, 3)`. That keeps console's current null argument when no text follows, rather than quietly picking up the "[]" default.

Edge cases stay as they are. An unknown name still makes `First` throw, as before. Calling `Named` for "use" with `line.Substring(4).Trim()` keeps the existing trimming. `RestOfLine` with `words + 1` pieces keeps the internal spacing of the remaining text intact, as the old expressions did. Nothing outside these helpers and their call sites should need changing, though any other caller of `Service` elsewhere in the class still needs a check, since it will no longer exist.

A test should pin down that "use name" sets `Current` to the matching connection. It should check that rename/delete pass that connection's `LandscapeService`. It should check that "console id method some text here" passes "some text here" whole, and passes null when no text is given. Finally, it should check that `JsonArguments` still yields "[]" when no arguments follow.